The chart-printing code in the Bibliotheque_Impression namespace has dead weight and noise. The method that fills the worksheet from graphFlux.PeriodeValueEntiere also fills a two-dimensional object array that nothing ever reads. It allocates it and copies each value a second time for nothing. In several chart builders, the final data-range update goes through a temporary IRange local that adds nothing, and one copy is mis-indented. A matching tidy-up drops a redundant cast in the caller that totals the TimeWatcher ticks. I want this cleaned up with no change in the images that get generated.

Today the worksheet-filling loop writes each value from graphFlux.PeriodeValueEntiere[i].ValueRow[j] to two places. One is worksheet.Range[i + 1, j + 1]. The other is a local object[,] tab sized from PeriodeValueEntiere.Count and the first row's ValueRow.Count. Within the method, tab is only ever written, never read. It costs an allocation and a second copy per cell. Worse, it suggests the array feeds the chart when it doesn't. I should still search the method for any later use of tab before deleting it. If there is none, I drop the declaration and the assignment. The nested loops stay as they are, still bounded by PeriodeValueEntiere.Count and the first row's ValueRow.Count, and still writing the worksheet cells.

Three other chart builders end the same way. Each one fills rows starting at row i + 2. It then builds an IRange called irang from objChart.DataRange.Worksheet.Range["A1:" + ascii + (nbLigne + 1)] and assigns it back to objChart.DataRange. The first method already does this assignment in a single statement. For consistency I will write the other three the same way. This also fixes the stray indentation in one of them.

There are a few points to keep intact. The range string has to stay exactly the same, including the nbLigne + 1 that accounts for the header row. The expression reads objChart.DataRange.Worksheet before it assigns, so folding it into one statement keeps the same order of evaluation. If the IRange type is only used for irang, the related using may be left unused. I should check whether that is true before removing anything. In the caller, the (long) cast around the TimeWatcher.LstResult sum goes away. That is only correct because summing Ticks on the TimeSpan items already gives a long. A test or manual check should show that each chart still gets the same data range, that the generated images match what was produced before, and that the timing total is printed as it was.